The SEM metadata import code in the imaging codec is hard to follow because its locals have meaningless names: the parsed metadata value is called `text2`, and the booleans recording whether a Y offset and a scan rotation were found are `flag2` and `flag3`. Anyone checking when the stage offset gets rotated by the scan angle has to trace each variable back to where it is set. I want these names to say what they hold, so the parsing and offset-rotation logic reads plainly. Behaviour must not change at all: same parsed values, same stored metadata, same rotation condition.

In the key/value loop, each value has its equals signs stripped and is trimmed into `text2`. For "PixelSize" that variable is overwritten with the invariant-string form of the µm pixel size. Otherwise it is captured into `dateString` or `timeString` as needed and passed to `SetSEMParameter`. In the offset section, `flag2` is set once the Y offset has been converted and negated into `num2`. `flag3` is set once `ScanRotation` has been split, parsed into `RoiRotation` and copied into `num3`. The offset is rotated only when `flag & flag2 & flag3` holds, and `flag2` alone decides whether `RoiCenterOffsetY` is written. The names themselves are what make this hard: `flag2` and `flag3` say nothing about being the Y-offset and rotation markers.

I plan to rename `text2` to `value`, `flag2` to `hasOffsetY` and `flag3` to `hasRotation`. A broader cleanup is tempting, since `text`, `flag` and `num` through `num5` are just as opaque. I'm keeping this pass narrow: these three are the names a reader needs to follow the value pipeline and the rotation condition, and a small rename is easy to check for exact equivalence. `flag`, which presumably marks the X offset, can be handled in a later pass along with the numeric temporaries. The comments about equals-sign stripping, Y negation and the 90° example already describe the intent, so they stay as they are.

Edge cases come down to not changing semantics. I'll keep the non-short-circuiting `&` in the combined condition exactly as it is. `scanRotationString` must keep reading the raw `values[i]`, not the cleaned `value`. The `PixelSize` split also keeps using `values[i]` rather than the stripped value. I need to check that `value` doesn't shadow or collide with another local or parameter in the method, and that the rename catches every use, including the later `if (hasOffsetY)` that writes `RoiCenterOffsetY`. Since all three are locals, nothing outside the method should need to change.

Tests should pin the current behaviour before and after the rename. An "= 5 kV" style value should still be stored as "5 kV". PixelSize should still be converted to µm. An offset of (1, 0) µm with a 90° rotation should come out close to (0, 1). With a Y offset but no rotation, the offsets should be stored unrotated. With rotation reported as disabled, the rotation should be zero.